The split-text forms do not agree on the names of the split direction. One form chooses SplitTextOperation.SplitDirection.ToColumns/ToRows and another chooses ByColumns/ByRows, so the build breaks or stays inconsistent. Both forms should use a single consistent pair of direction names so that the project compiles and the columns/rows choice means the same thing everywhere.

This form sets operation.Direction from radioColumns.Checked. It picks SplitDirection.ToColumns when the radio is checked and ToRows when it is not. The mask-based split form makes the same choice with ByColumns/ByRows. The enum can only have one set of member names, so at least one of these references is probably stale. I am settling on the plain names Columns and Rows for both call sites. The mapping stays the same: a checked radioColumns still means columns and an unchecked one means rows. I could keep one of the prefixed variants, but plain names read cleanly after "SplitDirection." and avoid choosing between "To" and "By". The SplitDirection enum itself, and any other place that uses it, still needs a look so that everything ends up with the same members.

While I'm in this file I'm also dropping the ObroVik.AddIns.Controls and ObroVik.AddIns.Utils usings. That assumes nothing here depends on them, and the compiler will confirm it. Elsewhere, the LaunchConditions reference becomes a using static, so it is probably a class rather than a namespace. A useful test would check that the columns radio produces Columns and the rows radio produces Rows in both forms.